Waiving a case fee can't be done properly today. The fee only carries a single waived total, so there is no record of who waived what and when, no way to waive into the individual disbursements a fee is split into, and no clean way to reverse a waive. Clerks need to waive part or all of what is outstanding, have it applied to the disbursements in priority order, optionally mark it as covering interest, and later undo it so the fee and its disbursements owe the same amounts as before. Undone waives should stay on file.

Right now cCaseFee keeps TotalFee, AmountPaid and WaivedAmount, and Recalculate sets AmountOutstanding to the total less paid and waived. The only way to waive is to bump WaivedAmount and recalculate. That number stands alone. It doesn't say when the waive happened or who did it. It doesn't say which of the fee's CaseFeeDisbursements absorbed it, and nothing can take it back except hand-editing the total. The fee already has a CaseFeeWaives collection and each waive has CaseFeeWaiveDisbursements. What's missing is the logic that fills them in and keeps the fee and its disbursements consistent with them.

I want a waive to be a record on the fee, dated from _DB.GetCurrentDateTime and tied to the signed-in user's PartyID, falling back to 0 when there is no current user. The record also needs a WaiveInterest flag, so the waive entity gets a stored bit column for it. Amounts are decided after the record exists, so I'll stage new waives in a private list. Committing sums the staged WaiveAmount values into WaivedAmount, clears the list, recalculates and saves. A waive created without staging still goes into CaseFeeWaives but doesn't count toward WaivedAmount on commit, so callers have to pass the flag deliberately.

Spreading the waive belongs on the waive itself. It walks the disbursements ordered by DisbursementPriority, then by CaseFeeDisbursementID so ties are stable. Each one takes up to what it has outstanding, with negative outstanding treated as zero, and anything that can take nothing is skipped. Each share moves from the disbursement's AmountOutstanding to its WaivedAmount and is recorded as a split line, AmountWaived_Article5, pointing back to the disbursement. That suffix is unclear to me, but I'll keep the naming consistent. Proposed amounts go through a separate check that clamps to between zero and the fee's AmountOutstanding. That way the spread never has leftovers in normal use, though if it did, WaiveAmount would still carry the full figure.

Undoing deliberately doesn't delete the record. I stamp UnWaiveDate and UnWaiveByPartyID instead, so history survives and active waives are simply those whose UnWaiveDate is still Date.MinValue. An undo on a null or already-undone waive does nothing, which guards against double reversal. Otherwise it subtracts the waive's amount from WaivedAmount and walks its splits. Each disbursement it can find by ID gets its share taken back out of WaivedAmount and added back to AmountOutstanding. Then it recalculates and saves only when asked, so a caller can batch several undos.

A few things still need checking. The spread touches disbursements before the fee is committed, so abandoning a staged waive would leave those disbursements already reduced; I should check what callers do there. I also need to confirm that Save persists the disbursements and waive records along with the fee. If it doesn't, reloading would lose the splits that undo depends on.

The test should build a fee of 100 with two disbursements: 70 at priority 2 and 30 at priority 1. It should check that 150 clamps to 100 and −5 clamps to 0. Waiving 40 should split 30 then 10. After reloading, the fee should show 40 waived, 60 outstanding and an active waive. Undoing that waive should bring outstanding back to 100, the disbursements back to 30 and 70, and leave no active waives.